Two template lookups on `chart1` cast the chart to `Control` before reading `Template`, even though the chart already exposes `Template` directly. The extra cast is noise that makes these spots harder to read. Template-part lookup should behave exactly as it does now.

In the reset routine, the code finds the "PlotArea" grid in the chart's template and sends it to z-index -5. In the routine that clears the selection overlay, it finds "ChartSelectCanvas" and returns early when that lookup gives null. Both lookups first cast `this.chart1` to `Control`. `Template` is a `Control` property, and the chart type probably derives from `Control`, so the cast probably adds nothing. I'll still confirm that `chart1`'s type does not hide `Template` with a member of its own, because that would change which property gets read.

I'm dropping the cast and reading `this.chart1.Template` directly. Nothing else changes: the as-casts to `Grid` and `Canvas`, the null check on the canvas, and the `SetZIndex` call on the plot area (which has no null guard) all stay as they are. There is no behavior to test. A successful build, plus a quick manual check that the plot area still sits behind the overlay and that clearing the selection still empties the canvas, is enough.